Hero equipment does not load correctly. When a hero's weapon, armour or accessory is restored from saved data, every hero gets the same items instead of its own. It also seems that loading a save can run before the CSV configuration tables are ready, which can leave item and skill lookups without data. Each hero should get back exactly the equipment that was saved for it. Loading should work no matter how the game was entered, because players lose their gear setup otherwise.

The hero loader in GameManager reads most per-hero fields with keys that end in the hero's ID, such as "heroDataTiggerLifeSkillID" + heroID. The three equipment slots are different. They read the bare keys "heroDataWuqi", "heroDataFangju" and "heroDataFuzhu", so every hero looks up the same unsuffixed value. The serialization side in SystemManager already writes "heroDataWuqi" + heroID and the other slot keys with the ID, so the saved values most likely sit under keys that the loader never reads. The fix is to add p_HeroProfile.heroID to both the guard check and the ItemProfile constructor call for all three slots. That matches the naming used for the rest of the profile. The check against 0 stays as it is, so an empty slot is still left alone. I'll also fix two nearby key mismatches in SystemManager. One is the trigger skill IDs, which were read as "tiggerLifeSkillID" without the "heroData" prefix. The other is the LogicTime keys, which are built from data when they should use key.

In the load entry point, after isLoad is set, I'll call LoadAllCsvConfig when isLoadAllCsvConfig is false. That way the config tables that ItemProfile probably depends on exist before any hero data is built. The flag keeps this from running twice. Checking the flag is cheaper than loading again every time.

A test should save two heroes with different equipment, reload, and check that each hero gets its own items back. It should also check that a slot saved as 0 stays null after loading. Last, it should load without first loading the config and make sure nothing breaks.